The registry-value condition in the Updater stores the fetched registry value in a local called `obj2`, which tells a reader nothing. Other registry conditions are getting the same cleanup. Give it a descriptive name so the condition reads clearly, with its behaviour left exactly as it is.

The getter calls Scripting.GetRegLocalMachineValue with KeyName, ValueName and the embedded string at offset 219. If the result is null, it returns based on the embedded flag at offset 96, where non-zero passes. Otherwise it compares the value's ToString text with RequiredValue through Product.IsSame. The only problem is readability. The local `obj2` hides that it holds the registry value, and a sibling condition is being renamed from `obj2` to `value` in the same way. I keep the object type and the ToString call instead of switching to an `as string` cast. That cast would quietly change how non-string registry data is compared.

The rename covers the declaration, the null check and the comparison. Nothing else in the file refers to the local. Existing tests should pin down three cases: a missing value follows the offset-96 flag, string data matches case by case through IsSame, and non-string data compares by its text form.